The trace decoding and the recording-to-UCX conversion both choose how to interpret raw sample bytes by matching an entry's data type against a separate `DataType` enum. The type each object-dictionary entry reports is really an object-dictionary data type code. Those two sets of values are not kept in step, so an entry's type can land on the wrong branch or on none, leaving stale or misread values. Both places should interpret each entry's bytes by its actual object-dictionary type, so recorded traces and exported UCX values come out correct for 8-, 16- and 32-bit integers and 32-bit floats.

There are two switches on an entry's data type. The first stores a decoded trace sample back into `trace.entry`. 8-bit signed and unsigned types hand over the byte array itself. 16- and 32-bit integers and `Real32` are decoded with `BitConverter`. Any type not listed leaves the entry's previous value in place. The second converts an entry record to a float before it is written into UCX. 8-bit types read straight from `rawData` at `recordOffset + offset` rather than from the reversed `entryRecord`. Both switches test against `DataType` members. The first does not even cast the result of `getDataType()`, and the second casts it to `DataType`.

What `getDataType()` hands back is an object-dictionary type code, and the values the code should match on are the object-dictionary ones. Matching through `DataType` probably relies on that enum's numeric values agreeing with the dictionary codes, which I do not want to depend on. I will cast the result to `OD_DataType` in both places and use its `INTEGER8`, `UNSIGNED8`, `INTEGER16`, `UNSIGNED16`, `INTEGER32`, `UNSIGNED32` and `REAL32` members. I considered keeping `DataType` and adding a mapping table. That would add a second place to keep in sync, so casting to the dictionary's own enum is simpler.

The rest of each branch stays as it is. I keep the byte-array handoff for 8-bit trace values, the direct `rawData` read for 8-bit UCX values, and the little-endian `BitConverter` calls. A type outside the listed set still falls through in the trace switch and keeps the old value. I need to check what the UCX switch does for unlisted types after the 8-bit case. Other places that still switch on `DataType` against dictionary entries probably need the same treatment and need a look. I also have to make sure `OD_DataType` is in scope in this namespace.

A test should feed a known little-endian record for each listed type through both paths. It should assert the decoded value stored on the entry and the float produced for UCX. It should also check that an unlisted type leaves the trace entry's prior value untouched.